Two game-scene behaviours are wrong. When a group holding a sun block and a moon block is cleared, including when the sun block sits where the group's bomb forms, each should fly to and count down its own goal, leaving the star goal alone. And stretching a nexus link to a length should change only the third value of its beam material's bounds, not the others.

For the goal flights, the clearing path probably sends sun and moon blocks to the wrong goal view, or drops the one that turns into the bomb. A test should show the real outcome. I boot, play "a001", close the goal dialog, and lay a board with the sun in the group's middle so the bomb forms on it. I set the sun and moon goal counts to 1, note the star goal's text, and tap (1, 0). Within 600 frames both the sun and moon count texts must be empty, and the star text must match what I noted. Reading the result from the goal views, not from internal counters, checks that each block flies to the right goal, which is what the player sees.

For the nexus link, NexusLinkScaler.SetScale probably writes a whole new "_Bounds" vector and so wipes the values it does not own. I will build the scaler on a bare GameObject with one beam ParticleSystem, give it a SpriteRenderer material with bounds (1, 2, 3, 4), and set no flares. After SetScale(0.25f) the bounds must read (1, 2, 0.75, 4). That pins down that the first, second and fourth values stay the same and only the third moves. The empty Flares array also checks that having no flares causes no trouble. Both fixes sit in other code, and these tests go in next to the existing game-scene tests.